In the guild hall shop screen, the equipment item cells show up under the assets list instead of in the equipment list. Each equipment item should appear inside the equipment scroll view, so players can browse and buy equipment in the correct panel.

The loop over mGuildShopEquipmentItemList instantiates a HallCellText prefab for each item and adds it to mEquipmentCellList. It instantiates the cell as a child of mAssetsScrollView.transform, though. The comment above it even says the cell is parented to the assets scroll view while registered with the equipment scroll view. So the cell is tracked as an equipment cell but placed in the assets hierarchy. This is almost certainly a copy-paste slip from the assets cell creation, which probably uses the same prefab.

The fix is to pass mEquipmentScrollView.transform as the parent and correct the comment to match. I considered re-parenting the cells afterwards, but that would only hide the wrong argument. The effect and price strings and the isBuy and index handling stay as they are. I should still check how the equipment scroll view lays out its children, in case it expects cells registered some other way. A test should check that each equipment cell's parent is the equipment scroll view and that the assets view gets no extra children.